The shooting script has fields and a local that nothing reads: `originalpos`, `a`, and a `direction` vector computed right before a bullet is fired. They cause unused-variable warnings and make the firing logic look like it aims with a value it never uses. I want them gone, with behavior unchanged.

The script declares a private Transform `originalpos` and a private int `a` that nothing appears to read or write. In the firing branch, guarded by `!bulletmovement && target != null`, it builds `direction` as `target.position - transform.position` and then never uses it. It goes straight to enabling the bullet's `splineMove` and playing the "Fire" animation on `parentObject`. Because `direction` is dead, readers may think the shot aims at the target when the spline path actually drives the bullet. Rather than wire `direction` into rotation, which would change gameplay, I'm deleting it.

Before I drop the two fields, I still need to check that nothing elsewhere in the file uses them. Both are private, so only this class could. The `target != null` guard stays, since the branch still needs it. The free-mode script gets the same kind of tidy-up. A test should confirm that firing still enables `splineMove` and plays "Fire" when a target is set, and does neither when `target` is null.